The element value checker crashes instead of reporting errors on some inputs. An empty DA value, an empty or very long IS string, and a one-byte UI value all throw exceptions. An IS value with only a sign, or with more digits than fit in a long, throws too. The UI character check also never flags anything, so identifiers containing letters or other invalid characters pass. Each of these cases should produce the normal validation error code, and the program should keep running.

In the DA check, the code strips one trailing pad space by reading s[s.Length - 1] without checking the length first, so an empty value throws. The IS check uses the pattern ^[\+\-]?[0-9]*$. That pattern accepts "", "+" and "-", which then go straight into long.Parse and throw a FormatException. A run of digits longer than a long can hold passes the pattern too and throws an OverflowException. The UI check reads tbb[i][tbb[i].Length-2], which is out of range when the buffer holds fewer than two bytes. Its pattern [0-9]?[\.0-9]* has no anchors and can match the empty string anywhere, so IsMatch is always true and error 0x24 never fires.

I want the smallest fix that keeps the existing error codes. For DA, I guard the index with s.Length > 0 and let the length switch handle an empty string. For IS, I require at least one digit, so sign-only and empty strings get 0x1F. I use long.TryParse and treat a parse failure as the same 0x21 range error. Any value too large for a long is certainly outside the 32-bit range, so this reuses the existing code rather than adding a new one. For UI, I guard the padding test with Length > 1 and anchor the pattern with ^ and $ so it checks the whole value. I should still look at whether an empty IS value ought to be allowed before this check is reached, because it now reports 0x1F.

Tests should cover these cases:
- An empty DA value produces no exception.
- IS "+" and IS "" give 0x1F.
- A twenty-digit IS value gives 0x21.
- IS "2147483648" still gives 0x21.
- A one-byte UI value does not throw.
- UI "1.2.a" now gives 0x24, and a valid UI such as "1.2.840" passes.